The inventory grid on this form, like the other list screens, shows an empty "new row" under its lines, so an empty list still looks like it holds a row. Under Mono, the grid's current row also gets stuck after the first line is put into an empty list. The grid should show only real lines, as on the terminal's grid, and selection should keep working once lines are loaded.

In FrmInvnReal the grid is bound straight to a DataTable in two places: at setup, after the columns are built, and again in Load_Main after the rows are filled. In both places DG_Degign and CreateStyleMain are then called. Nothing stops the table's DefaultView from allowing new rows, so the DataGrid draws its blank add-row. Simply setting AllowNew to False is not enough under Mono. Its DataGrid moves to the first line put into an empty list before it has made room for it, and after that its current row stays stuck.

The shared NoNewRow helper in modDBGrid deals with this. It turns AllowNew off, then turns it on only while a row is changing in an empty view, and off again once the change is done. I call NoNewRow(dt) right after each DataSource assignment here, and the same goes for the other forms' grids. A test should check two things. An empty list shows no row. After rows are loaded into an empty list, the current row can still be moved.